With pending punches allowed on mobile, the pending meal-end punch is asked for at the wrong moment. It is tied to a schedule that is only Confirmed, when it should be tied to one whose meal has actually started. The pending meal-end prompt should appear only after the meal has started and while no meal end is recorded.

Today IsPendingMealEndRequired returns true when GetIsMobilePendingPunchAllowed() is on, the schedule's ConfirmationState is Confirmed, and MealEndTime has no value. Confirmed is the wrong state for this check. A meal end only makes sense once a meal has begun, and ScheduleConfirmationState has a MealStarted value that says exactly that. So I'll swap the state to MealStarted and update the doc comment to match.

I'm keeping the shape of the expression: the preference gate and the MealEndTime check stay as they are. I considered testing MealStartTime.HasValue instead, the way IsPendingMealStartRequired tests its absence. I chose the state because the rule is stated in terms of ConfirmationState.

Callers that expected a meal-end prompt on Confirmed schedules probably need a look.

Tests should pin down four cases. MealStarted with no meal end, and the preference on, gives true. Confirmed gives false. MealStarted with a meal end already recorded gives false. Any case with the preference off gives false.